Importing an Excel sheet on the services screen leaves the rows without a service attribute, so they do not come in as services. Afterwards the goods cache and the summary list stay stale. Imported rows should become services, and the screen and caches should show them right away.

This form handles services, but it stores them in the goods table, tb_Goods. Right now it inherits the default import, so a sheet that lacks an AttributeCodes column goes into _BLL.Import with no attribute set. The rows then probably do not count as services. The save path already calls DataDictCache.RefreshCache for the goods table, but import does not, so cached lookups miss the new rows. I will override DoImport in this form. It reads the sheet with ImportExcel on _SummaryView.View and stops if the result is null. If the AttributeCodes column is missing, it adds one with "Service" as the default.

I will not rewrite the attribute on every row. If the sheet already has an AttributeCodes column, I leave it as it is. One thing I still need to check is whether rows with an empty value in that column are handled correctly. If the import fails, the method returns before refreshing anything. If it succeeds, it refreshes the tb_Goods cache, calls ShowSummary, and switches to the summary page. A test should confirm three things: a sheet without the column imports every row as "Service", a sheet that has the column keeps its own values, and a failed import leaves the cache untouched.